The steering calculation and some nearby UI code carry redundant float casts and throwaway temporaries that make simple arithmetic harder to read. I'd like them cleaned up so the intent is obvious, with no change to how steering, upkeep or the threat bar behave.

The steering code builds `desiredSteering` by clamping a scaled `wantedDirection` to `wantedDirection.magnitude / (deltaTime * (float)numbers.steeringForceMul)`. The explicit cast adds noise without changing anything. `steeringForceMul` is probably already a float. If it is an integer type, multiplying it by the float `deltaTime` promotes it to float anyway. The result type of the expression and the value passed to `Vector2.ClampMagnitude` stay the same. The one case where dropping the cast would matter is a double field, and that would fail to compile rather than silently change behaviour. I'll confirm the field's declaration, but I'm not adding any other conversion.

The same cleanup goes into the other spots: the `(float)` on `ownedItem.Amount` when adding upkeep costs, the one on `ThreatTime` in the progress-bar updates, and a `bool flag` that only feeds `SetActive(false)`. For each cast I need to check the operand type so that no integer division sneaks in. A test should pin `desiredSteering` for fixed inputs before and after, including small `deltaTime`.